In the EasyCapture upload flow there is no way to fill in the keywords that the destination channel's keyword templates call for before publishing. When a channel has templates, users should be able to open a page listing the keyword categories, drill into one category to enter its values, and have those keywords applied to the published documents.

The EasyCapture view model currently only switches CurrentPage between the share, upload-destination, channel lister, collection lister and publisher pages. The document publisher is gaining a TemplatedKeywordsViewModel that holds one category per template, gates CanPublish on IsValid, and merges its keywords into each document at publish time. The application layer, though, has no way to navigate to it. I'm adding three members to the interface and implementing them here. CanEditKeywords guards against a null m_documentPublisherViewModel and checks HasTemplates, so the UI offers the pages only when they make sense. EditKeywords sets CurrentPage to the list view model. EditKeywordItem sets it to the category the list hands over.

I reuse the CurrentPage mechanism rather than adding a separate dialog, so the existing page handling applies. The check that returns early unless the current page belongs to the upload flow must also accept both keyword view model interfaces. Otherwise being on a keyword page would cause that early return. Tests should pin down the following. CanEditKeywords is false without a publisher or without templates. It is true when templates exist. Each navigation method sets CurrentPage to the expected object.